The example device's storage (asset cache and PlayerPrefs) is now supposed to persist from one start to the next. If it does, the test fixtures would inherit whatever an earlier run left behind. Each test world, and each start test, should begin from a clean device, so results don't depend on earlier runs.

Program's Device setup used to delete the example-device directory under the temp path on every start, so tests always began clean. I'm moving Device to run first, before any PlayerPrefs call, and making the storage persist unless --fresh-device is passed. That models a device that keeps its cache between runs, and lets a stale bundle stay behind for the update test. The catch is that GameWorld's constructor calls Program.Start with "web" and "--with-character". It would then pick up PlayerPrefs and cache files written by earlier test runs or by the StartTests processes.

So I'm adding a public static NewDevice to GameWorld. It deletes the temp "example-device" directory if it exists. GameWorld calls it before Program.Start, and the start then lays the cache out again. StartTests runs the program as a separate process and needs the same clean slate, so its constructor calls NewDevice too. The path has to match the one Device builds from Path.GetTempPath, or the reset clears the wrong directory.